When an existing fluid's curve fit data is opened for editing in the curve fit configuration form, the non-grid controls are not filled in from the fluid's stored data. These are the name box, the temperature limits, the pressure lists for the enthalpy and density table curves with their unit combos, and the reference temperature and enthalpy. The user sees blanks or stale values. Saving reads those same controls back and can lose or corrupt the stored data. Editing a fluid should show all of its stored values so that an unchanged save keeps them.

The form's save path, XferFluidDataFromForm, reads the name, max and min temperature, the pressure grids GRD_PressEnthalpy and GRD_PressDensity with their unit combos, and the reference temperature, enthalpy and units, in addition to the data grids. Nothing fills those controls from mvarFluidObj when a fluid is opened for editing. The round trip is asymmetric: data goes out of the form but never comes back in. I'll write a private loader that mirrors exactly what the save reads. The pipe material path gets a matching LoadEditPipeData, so the edit entry points stay parallel. The edit entry point still needs a look to place the call after the grids and combos are built.

A few details matter. The temperature limits only apply when IndependentVariableType is independentVariableTemperature, so I set them only in that case. The pressure grids are rebuilt with SetupPressEnthGrid and SetupPressDensityGrid before I write rows j+1 for j from 0 to the curve count minus 1. Row 0 is the header. Units are only applied when UnitsExist, through Change_ComboBox_ListIndex with the quiet flags, so that loading does not fire change handlers. A RefTemp of -99999 is the sentinel for "none given". In that case, and also when the reference enthalpy units cannot be selected, both reference boxes stay empty rather than showing a value in the wrong units. I clear them first so that values from an earlier fluid do not survive. As elsewhere in the form, errors are suppressed in EXE_Mode.

A test should open a temperature-based fluid with several enthalpy and density pressures and a reference point, then check every control against the object. It should save with no edits and compare the results. It should also cover RefTemp of -99999, an unknown reference unit that leaves both boxes blank, and a fluid that is not temperature-based, where the limit boxes are left alone.